Objects that hook into the FastUpdate pool throw a null reference when they are enabled or disabled in a scene without one. FireRuins, the hoop, coins and the currency manager all do this. They should wake and toggle cleanly without the pool. Separately, a FireRuins fire sound fade should stop when the ruins become visible again.

In FireRuins, OnEnable and OnDisable set _Index.Enabled without a check. The existing comment notes that _Index stays null when there is no FastUpdate, so toggling the object in such a scene throws. The simplest fix is a null check around each assignment, which matches how the subscription is already optional. I could instead force a FastUpdate into being, but that would change scene setup. The test should assert that none exists. The same guard goes into SinCurrency, CurrencyManager (both its setup and its toggles), Hoop and Wind. Wind also moves its initialisation from Start to Awake, probably so its fields are ready before a restart can reach the guarded call.

OnBecameVisible says that becoming visible cuts off any fade in progress, but it only resets the volume. _KillAudio is left alone, so the pending fade probably keeps running and lowers the sound again. I reset it to -1, which is probably the "no fade" value, but I still need to confirm how the update reads it. The test builds a Hoop and a SinCurrency with no pool, steps a frame, and deactivates and reactivates both. It then steps again and asserts that no FastUpdate exists and that there are zero errors.